The tree scatter code calls its tree groups "clouds". The array of MoveTreesC groups uses that name, and so does the parameter of the per-group emit routine, called cloudO. That reads as if it had something to do with weather or sky, when each entry is really a group of trees. The code comments already say "group". I want the names in this class to say what the objects are, so that loading, regenerating and deleting trees is easier to follow. Behaviour, log output and the public getClouds accessor must stay exactly as they are.

Right now the class keeps a serialized array named clouds of MoveTreesC, and most routines work through it by index. The startup pass calls EmitAndCalculate on each non-null entry. EmitChunk clears a group's particles and tree list, moves it to calculatePosition() and re-adds the pending positions. LoadTrees walks the "emit" rows and guards with chunk > -1 and chunk < clouds.Length. New() rebuilds the array with amount entries, and DeleteTrees destroys each entry and resets the array to empty. The private helper emitForMoveTrees takes one group as cloudO. It removes that group's old trees from allPositions, emits fresh particles and keeps only the accepted ones.

The problem is naming, not logic. The comments already talk about "group 0", "this group's old trees" and "duplicates are rejected across groups", while the field says clouds and the parameter says cloudO. The mismatch makes a reader wonder whether there are two kinds of object. The same kind of tidy-up is happening across the project: short or vague locals like li, unil, lsh, ga, a and b are getting descriptive names. I want this file to match.

I'll rename the field to groups and the parameter to group, and update every use inside the class. That covers the loops, the bounds checks, the Debug.Log line in EmitChunk and the array allocation in New(). The log message keeps its literal text and only reads the name from the renamed array, so the output stays the same. I am deliberately keeping getClouds() as it is, because callers elsewhere probably use it by that name. Renaming a public method is a bigger change than this tidy-up needs, and it now simply returns groups. I'm also leaving the prefab field cloud alone. It is the template that New() instantiates, not the group collection, and renaming it would touch inspector wiring for no clear gain.

One edge case needs a look before I commit to this. The array is a [SerializeField], and Unity matches serialized data by field name. Any scene or prefab that currently has clouds filled in through the inspector will come back with the new field empty. I need to check whether those assignments matter or whether they are always regenerated through New(). If they matter, the field has to keep its stored references across the rename, or the affected assets need regenerating. Apart from that, nothing about nulls changes. Null entries are still skipped in the startup loop and in DeleteTrees, and the Mathf.Max(chunk, 0) fallback for files with no "emit" row is untouched.

Other code reaches the array only through getClouds, as far as this class is concerned. I still need to search the project for anything that reads the field by name through reflection or a custom editor. That should be rare, but an editor script using serialized property paths would break without a compiler error.

For testing, this is a pure rename, so what I want to pin down is that nothing observable moves. Loading the same tree file should give the same number of groups, the same per-chunk counts in the "Generating chunk:" log, and the same positions. Running New() then DeleteTrees() should leave an empty array and cleared position lists. emitForMoveTrees on one group should still reject positions that clash with other groups but not with its own old trees. It is also worth checking that a scene saved beforehand still shows its groups after reopening.